When a student is registered, their user account gets the document number as its password, and that value is stored as typed. New accounts should instead get a randomly generated initial password that is stored hashed, and the caller needs the plain value back to hand it to the student. Other problems here: the "student exists" check matches only the document number, so the same number under a different document type counts as an existing student. New or edited addresses are linked by fetching "the last address", not the one just inserted. Query errors are swallowed, which hides failures.

Today `Create(AlumnoPersonaModel)` inserts a `Domicilio` and builds a `Usuario` whose `contraseña` is `nuevoAlumno.nroDocumento.ToString()`. Anyone who knows a student's document number therefore knows their starting password, and the column holds it in plain form. The method returns `void`, so nothing can tell the caller what password was set. I want `Create` to generate an initial password and store only its hash. I plan to use the same `MembershipService.GenerarContraseña` and `HashContraseña` pair the professor service is switching to, so both sides of the system agree on one hashing scheme. `Create` will return the plain value at the end, after the final `SubmitChanges`. Unlike the professor version, which returns null when the person already existed, the student path here always creates a user, so its return should never be null. Callers of `Create` (probably a controller) need a look so they capture and show that value instead of discarding it.

The address linking is fragile. After inserting a domicilio, both the create path and the person-edit path set `codDomicilio` from `GetUltimoDomicilio()`. That assumes no other insert happened in between and that "last" means what we think. The entity we just inserted already carries its identity once it has been submitted, so reading `domicilio.codDomicilio` directly is both simpler and correct. I need to confirm a `SubmitChanges` runs before that read in each path. In the create path one does, right after the user insert. In the edit path I should double-check, because otherwise the key would still be zero. After this, `GetUltimoDomicilio` may have no remaining callers here. That is worth checking, but it is not something to delete blindly.

`existAlumno(int nroDocumento)` filters only on `nroDocumento` and `idEstado == 1`. Its only caller in this file, the existence check, already has `tipoDocumento` and passes it to `personaService.existPersona`. The mismatch means a person with the same number under a different type gets reported as an active student. I'll add the type as the first parameter and filter on `codTipoDocumento` too, mirroring the professor service's `existProfesor`. Any other callers elsewhere will break at compile time, which is what I want, so they can be fixed on purpose.

The list query catches `Exception ex` and calls `ex.Message.ToString()`, which does nothing. The method then returns whatever `alumnos` held, so a broken query looks like an empty list. I'll rethrow with a bare `throw;` to keep the stack trace, in line with the related services. Catching and logging would be the other option, but there's no logging in the file, and the callers are better placed to decide.

Tests should pin down several things. `Create` returns a non-empty string. The stored `contraseña` equals neither that string nor the document number, and it hashes back to match. The new person's `codDomicilio` equals the inserted address's key, even if another domicilio is inserted concurrently. `existAlumno` returns false for a matching number with a different type, and true for an exact active match. A failing list query now surfaces an exception rather than an empty result.